When a player restores purchases from the Options screen and the billing request fails, nothing happens. The purchase overlay stays on screen, no error is shown, and the success handler stays subscribed. A failed restore should clear the overlay and show the restore-error popup, just as a successful restore shows its confirmation. Otherwise the player is stuck and gets no feedback.

Today the restore button in ScreenOptions subscribes restoreTransactionsFinished to StoreKitListener.inventoryRestoreEvent and then calls RestoreAndroidPurchases. There is already a restoreTransactionsFailed handler that unloads the MTX overlay and shows STR_MTX_RESTORE_ERROR, but nothing ever calls it. The listener has no failure notification for restores. When the product list comes back null, the code probably either raises nothing useful or goes on to process an empty result, so the overlay is never dismissed. I'm adding a restoreFailsEvent (an Action<string>) on StoreKitListener. It is raised when restoreListReceivedEvent gets a null list, and it returns early so nothing is granted.

On the screen side I subscribe restoreTransactionsFailed next to the finished handler. Each handler then unsubscribes both, so repeated restores don't stack handlers, and a failure followed by a later success can't fire the wrong popup. I follow the existing per-restore subscribe pattern rather than a permanent subscription in Start, to keep the screen's lifetime out of it. The error string can be null, and the handler only logs it. Tests should check that a failed restore removes the MTX overlay, shows the error popup, and grants nothing, and that a later restore still works.